Three attendance behaviours have no test coverage, so a regression in any of them would go unnoticed. The first is shifts whose day type follows the hours worked: short of a half day should be absent, between half and full a half day, a full shift a present day. The second is night shifts: one running 22:00–06:00 should count on the day it starts, and leaving a day shift early should record early hours and a going-early mark. The third is swipe request categories: a monthly request limit should be enforced, and a rejected request should add no swipe and stop counting toward that limit.

The test class already has helpers for these scenarios: Staff to seed employees and shifts, Swipe to record punches, Day to read back a computed attendance row, RecalculatedWeek and Workflow to set up approval routing. Mon is a Monday, 8 January 2024. What is missing is any check on how DailyAttendance.ReCalculateAttendance handles DayWork shifts and night shifts, and on how SwipeRequest applies a category's MaxReqAllow. I only need to add tests. I do not plan to change production code unless a test exposes a fault.

For DayWork, I set DayWork = 1 on shift 1 and record three days of punches. The first day is 09:00–13:00 (four hours), the second 09:00–16:00 (seven), the third 09:00–18:00 (nine). These should land below the half-day threshold, between half and full, and at or above a full shift. I am assuming the seeded shift's half and total hours place them that way; I should confirm this against Staff's seed data rather than trust it. The expected results are: first day DAType1 "ABS" with Portion 1; second day "DP"/"ABS" with Portion 0.5; third day "DP"/"---". Checking both halves of the day type, and not just Portion, matters because a half day is a split, not a reduced present day.

For the night shift, I insert a second shift with code NGT, running 22:00 to 06:00 the next day. It has NShiftCutOff at 12:00, TotalHrs 8, HalfHrs 4 and nightshift 'Y'. I move employee 2 onto it and swipe in Monday 22:00 and out Tuesday 06:00. I recalculate only Monday. The row for Monday should carry InTime 2024-01-08 22:00, OutTime 2024-01-09 06:00 and TotHrs 8. That pins down that the out-punch after midnight is attached to the start day rather than opening a new day. In the same run, employee 1 on the day shift leaves at 17:30. I expect EarlyHrs of 0.30, which looks like an hours.minutes encoding, and LateMark of 1. This probably relies on the day shift ending at 18:00, which I should check. Putting both employees in one recalculation also tests that the night-shift logic does not disturb the ordinary shift.

For swipe requests, I reset SwipeReqCategory to a single category with MaxReqAllow 1. I then save one pending "I" request dated Mon plus three days, which is 11 January. GetMaxReqAllow(1) should return 1. ValidateSwipeMaxReqAllow over January should return 1, meaning a second request would exceed the limit. That is how the portal decides. Next I reload the request by Transno, set AppStatus "R" with a final approver and remark, and save. Three things should follow. AttenSwipeTrans should store "R". No Attendence row should exist for employee 1 on 2024-01-11. The same validation call should now return 0, so the rejected request no longer counts.

An edge worth holding is that the rejection goes through the same SaveSwipeRequest path as creation. That way the approval branch is exercised, not a direct status update. I pass req.ex and hod.ex into the assert messages so a failed save reports its exception.

The tests should pin down the exact day types and portions at each hours band, and the start-day attribution and total hours for the night shift. They should also pin down the early-hours figure and mark, and the request count both before and after rejection, along with the absence of a swipe for a rejected request.